The text-code editor's width calculation refers to the scroll bar and border sizes by a short name that probably no longer resolves cleanly to WPF's system metrics. The editor's width must reliably reserve space for the vertical scroll bar, using the operating system's values, so the code builds and sizes correctly.

When the SyntaxEditor's VerticalScrollBarVisibility is Auto or Visible, the code adds SystemParameters.VerticalScrollBarWidth plus twice SystemParameters.ThinVerticalBorderWidth to newValue. The intent is clearly WPF's System.Windows.SystemParameters. The unqualified name is probably now ambiguous, or bound to another type, because something named SystemParameters has become reachable from NationalInstruments.TextCode.Design or from the file's usings. The exact source still needs a look.

I could add a using alias or drop a using directive. Fully qualifying the two references is the narrowest fix, though, and it leaves the rest of the file's name resolution alone. Behaviour should not change: the same WPF metrics get added, and for other visibility values nothing is added. I still need to check the rest of the file for other unqualified SystemParameters uses. A test should pin down two things. With the scroll bar Auto or Visible, the computed width grows by the scroll bar width plus two thin borders. With Hidden or Disabled, it does not grow.